Opening the report designer a second time for the same DataTable fails. The table was put into a DataSet on the first call and still belongs to it, so the second open throws. Users need to reopen the designer on a table after saving a layout, without an error.

Today the report tool builds a new DataSet named "Data Source" on every call. When DataSource is a DataTable, it adds that table directly with dataSet.Tables.Add. A DataTable can belong to only one DataSet. After the first design session, the table is still owned by the earlier call's DataSet, so the next Add throws. The nearby comment already admits this for tables owned by some other DataSet. The same failure hits a repeat call on our own table. I'll add a Copy() of the table instead. That leaves the caller's table untouched and works however many times the designer opens. I could instead remove the table from its old DataSet, but that would change the caller's own object. The DataSet branch and the null/unsupported branch stay as they are.

For the test, the existing flow already designs and saves "Fee List". Right after that, I'll call tool.Design.ShowDialog again on the same tool and answer the dialog by closing it. The test asserts that exactly one form appears and that it is an XRDesignForm. That needs a using for DevExpress.XtraReports.UserDesigner.